When the battle home screen is opened through the navigation service with a view model, the activity ignores that view model. It reads only the intent extras for the scroll-to-challenges and challenge-mode flags, and it cannot learn which result the user should be taken to. Opening the battle home screen this way should honour the view model's scroll and challenge settings. It should also carry a requested jump-to-result target through to the fragment, so callers can land the user directly on a given result.

Right now CreateAndDisplayFragment reads two values from the intent. The first is "ShouldScrollToChallengesList", which defaults to false. The second is "BattleHomeIsChallenge", which falls back to the current static _isChallengeMode. It passes both to BattleHomeFragment.NewInstance. Callers that navigate with a BattleHomeViewModel have no way in: their ScrollToChallenges and IsChallengeView values are never read, and there is no path at all for a result to jump to. I'll fetch the parameter with GlobalNavigation.GetParameter<BattleHomeViewModel>(intent). I'll prefer its values when it is present and fall back to the existing extras with the same defaults as before, so intents without a view model behave as they do today.

For the jump target, the fragment's NewInstance gains an optional int parameter that defaults to 0. It is stored in the Arguments bundle next to the two flags, so it survives recreation, and OnCreate puts it into the view model as JumpToResult. With no parameter I pass 0. Tests should cover three cases: with a view model, all three values reach the fragment arguments; without one, the extras and the _isChallengeMode fallback still apply and the jump target is 0; and the title still follows the resolved challenge mode.